When the debugger builds the one-line summary for an expression from its children, it crashes if any child has no value. This happens for both array-style summaries and "name = value" summaries. The summary should still render and show a clear placeholder for the missing value, so that one unevaluable child does not break the whole property display.

In ExpressionProperty, the summary loop appends each child into tempStr. Array hints get just the value; other hints get "ShortName = value". In both cases it calls child.Value.ToString with the formatting options derived from nRadix. Nothing checks whether child.Value is null first. A child that failed to evaluate, or simply has no value yet, probably leaves Value null, and then the call throws NullReferenceException. That exception probably takes down the whole value display for the parent, not just the bad entry.

I'll change the call to null-conditional and coalesce to "???". That keeps the entry's position in the summary and makes the gap visible. Skipping the child instead would quietly shift array positions and mislead the user. The change stays local; the following logic that stops before the text would pass 50 characters still works, because tempStr keeps growing normally. A test should give one child a null Value, in both array and non-array mode, and assert that the summary contains "???" (or "name = ???") with no exception.